The endpoint that issues a Wavelynx mobile credential to a user stores the new card under the wrong credential type, WmBluetoothLite. Anything that later looks for Wavelynx mobile credentials by type would therefore miss it. Its user lookup also checks access with a combined Users-and-View flag instead of the dedicated view-users permission. The controller must build cleanly despite ambiguous type names, and the request should still return the Wavelynx response on success.

Today the handler validates the model state and loads the user through FilterActorByPermission with Permissions.Users | Permissions.View. It then calls AddCardForUser with CredentialType.WmBluetoothLite and returns a validation error before anything is recorded if the result is not ValidationResult.Success. Finally it generates a fresh device id through BLEHelpers and passes the card to GenerateWLMobileCredential with "w-36". The card really is a Wavelynx mobile credential, so its type should be CredentialType.WLMobileCredential. The permission check should use the single Permissions.View_Users value, which probably replaces the OR-ed pair. AddCardForUser now takes one more trailing argument. I pass false, but I still need to look at what that parameter controls and confirm that false suits this path.

Several short names here probably resolve to more than one type in this file's scope: ActionResult, ValidationResult and BLEHelpers. I qualify them in place with their full namespaces instead of changing the file's usings. That keeps the fix local and avoids shifting resolution for the rest of the file. The neighbouring controller files do the same with GetTypedHeaders and CredentialType, and PartitionsDeny becomes PartitionDeny there. Tests should confirm that the stored card has type WLMobileCredential and that a caller without View_Users cannot reach the user. A failed AddCardForUser result should return early with nothing saved, and each call should generate a new device id.